The helper that waits for a started process sometimes fails on Mono, even when the process exits normally. It happens when the same process also has an Exited handler that waits for the process. Mono's wait for the end of redirected output breaks if two threads run it at once. The helper should wait reliably next to such handlers and still collect all output. Timeout, kill and exit-code behaviour must stay the same.

Right now the helper calls process.WaitForExit(milliseconds). On timeout it either kills the process and waits again, or returns -1, throwing first if allowThrowException is set. If the process exited in time, it calls WaitForExit() once more so the asynchronous output handlers finish. That unbounded wait is where the trouble comes from. Process raises Exited while holding a lock on itself. If an Exited handler also waits, its wait and ours can run at the same moment, and Mono's end-of-output wait fails in that case. So I will do the timed wait, the optional Kill, and the final unbounded WaitForExit all inside lock (process). That puts our waits under the same lock the Exited handler runs under, so the two never overlap. Adding a separate lock object of my own would not help, because the framework does not take it when it raises Exited.

The throw and the return stay outside the lock, so getErrorMessage is never called while the lock is held. I track a single exited flag. On timeout without kill the helper returns -1. On timeout with kill it returns the exit code and throws the timeout exception if allowed. It must not throw the exit-code exception after a kill, so that check now also requires exited. The exception messages stay as they are. A test should cover a process with an Exited handler that waits on it while this helper waits too, and check that nothing throws and all output lines arrive. The timeout paths with and without killOnTimeout need tests as well.